The node identifier type orders and compares opaque (byte-array) identifiers with its own hand-written byte loop. This duplicates what the framework already offers and is extra code to maintain. Byte identifiers should be compared with the standard library while keeping the same ordering.

The private helper CompareBytes walks both arrays up to the shorter length and returns the first differing byte's CompareTo result. If no byte differs, it falls back to comparing lengths, so a shorter prefix sorts first. Its only callers are the ordering and equality paths of the node identifier. Both already guard against null by casting Identifier to Byte[] and checking both. I can replace those calls with ReadOnlySpan<byte>.SequenceCompareTo over the two arrays and then delete the helper. SequenceCompareTo gives the same lexicographic order with the same shorter-first rule.

Callers only test the result against zero or return it unchanged, so its exact magnitude is passed on to whoever calls the ordering. I'll check that nothing relies on it being -1 or 1. Tests should pin down equal arrays, arrays differing at the first byte, an arrays-as-prefix case, and empty arrays. They should show that ordering and equality agree.